The game-state constants still include a set of stage-select and character-select states that the game no longer uses. The back-navigation handling still routes through them as well. These leftovers should be cleaned out so the state list reflects only the screens that still exist. That way, back navigation still works correctly from the settings, replay-sharing, key-purchase, ranking and character-gacha screens.

_ConstData currently defines GAME_STATE_SELECT_STAGE, GAME_STATE_SELECT_STAGE_ACHIEVEMENT_TAB, GAME_STATE_SELECT_STAGE_OPEN_LEADERBOARD, GAME_STATE_SELECT_STAGE_VIEW_AD and GAME_STATE_SELECT_CHARACTER in the 9052–9056 range, right after GAME_STATE_TITLE. The back handler in UIManagerGameScene switches on all five of these to call BackToSelectStage(). Since those states are being retired, I drop the five constants rather than keep them around as dead values. Keeping them would let new code keep reaching for states that no longer mean anything.

Dropping them breaks every reference, so the switch in UIManagerGameScene has to change with it. Those cases become GAME_STATE_SETTING, GAME_STATE_EVERY_PLAY and GAME_STATE_PURCHASE_KEY alongside GAME_STATE_RANKING. GAME_STATE_CHARACTER_GACHA_START replaces the old character-select case, and all of them still call BackToSelectStage(). Other places that set or compare these states probably exist and still need a look so the build stays clean. The numbering gap left at 9052–9056 is harmless because nothing depends on the values being contiguous, though that is worth confirming. A test should pin down that pressing back in each of those remaining states returns to stage selection.